Calling getlatestpricevalue for an item (optionally with an MRP) does not return the item's latest price values as it should. IsPoints is a true/false flag, but the lookup compares it to a number. The endpoint should filter on that flag correctly, so callers get usable prices.

GetLatestPriceValueAsync builds its filter as the negation of Exp.Eq on IsPoints against the integer 0. It then narrows by ItemId, and by MrpId when that is not 0. IsPoints is probably a boolean column, so this compares a boolean to an integer. Depending on how the expression is turned into SQL, the store probably rejects the query with a type error, or it never matches, and the call gives back nothing usable. The smallest fix is to compare against false, the value the column actually holds. That keeps the filter's current meaning, rows whose IsPoints is not false, and the ItemId and MrpId conditions stay as they are. I also update the comment so it says false instead of 0. Rows where IsPoints is null still need a look, because a not-equal test may drop them.

The other comparisons of IsPoints in this manager probably need the same check. A test should save an MRP and a price list for a fresh item, then call getlatestpricevalue with that item and MRP. It should assert that the call succeeds and that only rows with IsPoints true come back.